On Mono, where WPF is not available, calling an ordinary `Image.Create` overload (for example one that takes a stream or raw samples) can fail. This happens because the `BitmapSource` overloads sit among the other `Create` methods. Every non-WPF `Create` should work on Mono, and the `BitmapSource` overloads should stay available wherever WPF is present.

Right now the three-argument `Create(SDFDoc, BitmapSource, Obj)` sits in the middle of the `Image` class, just after the `System.Drawing.Bitmap` overload. The two-argument `BitmapSource` convenience overload lives in another part of the partial class. Mono resolves an overload by walking every method of that name in order and reading each one's signature. Where WPF is missing, a `BitmapSource` signature cannot be read. So the lookup breaks before it reaches the raw-samples or stream overloads, even when the caller never touches WPF. Guarding each call site would not help, because the failure happens inside the runtime's method walk.

My plan is to move both `BitmapSource` overloads unchanged into their own partial `Image` file, with a comment explaining why. The project file then has to compile that file last, so the overloads come after every other `Create`. That ordering is what matters, and the comment should say so, so nobody moves the file back. Behaviour on Windows must not change: the PNG encode followed by the stream `Create` stays the same. A test should call the non-WPF `Create` overloads, such as raw samples, stream and Bitmap, and they should succeed where WPF is absent.